The text note window and the snipping window lack explicit constructors that call InitializeComponent, so their XAML may never load. The speech-lock semaphore and the error logging in the speech path also use older forms that no longer fit. The windows should build and initialize properly, and speech errors should still be logged.

TextNoteWindow defines OnLoaded and its properties but has no constructor that calls InitializeComponent. Without that call the XAML markup is probably never applied, so named elements and bindings go unwired. I am giving it a public parameterless constructor that calls InitializeComponent. SnippingWindow needs the same constructor, and there I also set overlayBackground to a semi-transparent black brush. The speech lock is now created as new SingleSemaphore() instead of new SingleSemaphore(1). I still need to check that the parameterless form means a single permit, as the name suggests.

In the speech catch block I am replacing the static Log.Error(ex) with this.Log()?.Error(ex). The null-conditional lets the status update still run if no logger is available, and the user still sees SpeechError followed by the message. A test should check that both windows can be created with their controls initialized. It should also check that a speech exception still sets Status on the UI thread.